Image loading breaks when the application runs on anything other than Windows, such as Mono on Linux or macOS. The paths to icons and theme pictures are built with backslashes. They should resolve on every platform, so the News interval indicator and the menu and toolbar images show up.

In Lbenter, the handler for the InterEnable check box sets News.IntImg.Image. It loads IntRun.png or IntStop.png with Image.FromFile, using a path built by joining My.Application.Info.DirectoryPath with "\Images\...". On a non-Windows runtime the backslash is not a directory separator. That string names a single odd file in the application folder, so FromFile throws. News, Main, BmpFrm and the Lbmodule LoadImages helper build their image paths the same way, so they all have to change together. Otherwise the indicator works here and still fails elsewhere.

The forward slash is the smallest fix, because Windows path APIs accept "/" as well. Path.Combine or Path.DirectorySeparatorChar would also work. One concern is the trailing-separator literals joined with ThemeNumber in BmpFrm and with I in Main's FixMnuLekt, which must also become "/". A check should load IntRun.png and IntStop.png through both branches of the check box on Windows and on a Unix runtime. File-name case may still matter on case-sensitive file systems, and that needs a separate look.